The BackgroundWorker field is named bwPngList, but its DoWork and RunWorkerCompleted handlers are named with a "bkw" prefix. Code comments and tests use the handler names too. The handlers should be named to match the worker, so searching for the worker also finds its handlers and the naming stays consistent.

The worker is declared and started as bwPngList. The designer wires bwPngList.DoWork and bwPngList.RunWorkerCompleted to methods called bkwPngList_DoWork and bkwPngList_RunWorkerCompleted. A comment in the selection handler also mentions bkwPngList_RunWorkerCompleted, where it explains why the tree and list stay disabled until the worker finishes. The mismatch is only a naming issue, not a behaviour problem. I'll rename both handlers to bwPngList_DoWork and bwPngList_RunWorkerCompleted, the designer's default name for the worker's events, and leave their bodies alone.

Renaming a method breaks anything that refers to it by name. The designer file's event hookups need updating, or the build fails. The test reaches the handlers through TestUtil.Call with string names. A stale string there would compile fine and fail only at runtime, so it must change in the same step. I'll also fix the comment and check the project for any other text reference to the old prefix. The existing test, which calls both handlers and expects two rows in the PngList table, will pin the behaviour under the new names once its strings are updated.